Finishing a level currently sends nothing to Google Play. Kills, cash, crates and oil barrels do not advance the achievements, and the leaderboards never get the saved totals or the world-map star count. Players who sign in see no progress. After a played level, these values should reach Play Games and stay correct once the player is back in the menu.

When a level ends, Statistik adds the level values into the running totals, saves them with PFSaveData, writes to disk and resets the level values. Nothing in that path calls PluginGplay, so achievements and leaderboards stay empty. Crates are not tracked as a lifetime total at all, so a crate leaderboard has nothing to report. I plan to add a persisted totalCratesDestroyed. After the save, I increment each tiered achievement by the level value, skipping zero so no empty increments go out. I submit leaderboards with the totals, not the level values, because the totals are the lifetime number a leaderboard should hold. Stars are stored on the world map rather than in Statistik, so I send them from PFGameHandler when a level closes and the game returns to the menu.

The test should boot the game, play a level and close it. It then asserts the Killer achievement steps, the enemies leaderboard and the stars leaderboard, and checks that no engine exceptions occurred. Closing first proves the values survive the return to the menu rather than being lost in the reset.